The command-line `run` does not behave like the Studio's Run. It always takes the interpreted path, whatever runtime backend the project selects. It stages only the project's own assets, without the plug-ins the project references. It also ignores Web projects entirely: no web host, no canvas client, no layout manifest, no image assets, and no indication of where the app can be reached. A project that works from the Studio can therefore fail, or behave differently, from the terminal. The CLI should resolve the backend, stage resources, and host Web projects the same way the Studio does, and it should print the web app's URL.

Today the CLI's run path compiles the project and passes `compiled.Function` straight to `RunService().RunAsync`. The resources come from `ProjectAssetDeployment.CollectResources(solution, project, null)`, and every web-related argument (layout manifest, web project, canvas client, image assets, URL callback, installation deployment) is passed as null. That is why it never consults the project's backend choice, never stages plug-in resources, and cannot host a Web project. The errors are written out and the exit code is 0 only if there are none. That part I keep.

The fix is to reproduce the Studio's Run decisions before calling the service. I resolve the backend with `RunService().ResolveBackend(project)` and write its `LogMessage` to stderr, so stdout stays reserved for program output. For Web projects I try `WebInstallationDeploymentBuilder.TryBuild`, pass its result into `CollectResources`, and later pass its `Deployment` into `RunAsync`. I then add `PluginDeploymentBuilder.BuildResources` to the resource list. For Web projects I compile the canvas client with `WebCanvasClientCompiler.Compile`. Both the plug-in builder and the canvas compiler probably throw `InvalidOperationException` on configuration problems. I catch that and report it as a "Run Error" `CompilationError` with exit code 1, rather than letting the CLI crash. A canvas client that compiled but has `Success: false` reports its own errors. The URL callback prints the address to stdout only when it is non-null.

For the C# backend I want a separate helper rather than more arguments to the same `RunAsync` overload. That path is different in kind: the checked programme is built into an image via `CompiledOperationCompiler.Build` with `CompiledInstrumentation.None`. It is then bound with `CompiledOperationInputs` carrying the build settings, metadata and staged resources, and run through the artifact overload of `RunAsync` with `Console.Out.Write` and `Console.Error.Write`. Only Command Line projects are supported there. If the project is another type, or the programme is null, I raise the same `InvalidOperationException` message the Studio would give. `CompiledOperationException` carries its own error list, so I turn it into a `RunResult` directly. Both failure kinds end in the same error-writing and exit-code logic as the interpreted path.

Edge cases to watch: `TryBuild` may return null even for a Web project, so I use `webInstallation?.Deployment`. For non-Web projects the canvas client stays null and needs no error check. The web manifest, project and image assets are passed only when `isWeb`. The plug-in resources are appended to the list that came from `CollectResources`, so that list has to be a mutable `List<DeployResource>`; that is worth confirming. I also need the `Telsaren.DebugProtocol` import, presumably for `OperationBackend` or the compiled types.

Tests should pin down the following. A C#-backend command-line project runs and returns 0. A C#-backend Web project fails with the "Command Line projects only" message and exit code 1. A project referencing a plug-in finds that plug-in's resources at run time. A failed canvas compile reports errors and returns 1 without starting the host. A Web project prints "The web app is running at" followed by its URL.